When the production execution view has never been shown, it misbehaves under Mono. Results arriving from the result writer's threads never get displayed, because the display timer ends up started on a thread where it never ticks. The start/abort buttons and the DUT panels are also laid out with zero width and height. The view should display results and lay itself out correctly even while it is hidden. Headless runs and tests depend on this.

The constructor stores the screenResultWriter and preferences but never forces the window handle into existence. Results arrive on the writer's threads, and until the view is shown the control has no handle. At that point InvokeRequired reports false, so the code takes the direct path on the caller's thread. That includes starting the display timer, which then sits on a thread with no message loop and never ticks. Reading Handle once in the constructor creates the handle on the UI thread. After that, InvokeRequired correctly routes callers back to it. That is simpler than adding explicit IsHandleCreated checks at each call site. The sibling view with the same writer pattern needs the identical line after its preference wiring.

The second problem is layout. splitContainerExecutionControl_Panel1_SizeChanged and UpdateDutPanelPositions read Panel1.Width, Panel2.Width and Panel2.Height. Under Mono these read 0 for a splitter panel while the view is hidden, so both buttons get width 0 and every DUT panel collapses. Reading Size.Width and Size.Height returns the real values. I keep the existing integer-division behaviour: an odd width like 279 still leaves a 1 px gap, and 963 px over 2 panels still leaves 1 px. The doc comments need to explain why Size is used, so nobody "simplifies" it back.

A test should run a plan against a never-shown view and assert that results, including a custom module's trace result, reach the display. It should also check that panel widths are non-zero while the view is hidden.